The start test launches the JalroVo executable under mono with HOME pointing at a "home" folder under the test settings directory, but nothing creates that folder first. The program then runs against a home that does not exist. The test should provide a real, existing home directory so its result depends only on the behaviour under test.

Main_WritesDefaultsAndKeepsTheWindowOpen builds Heim from Path.Combine(Ui.Einstellungen, "home") and passes it as HOME. It also passes a ".config" folder under it as XDG_CONFIG_HOME to the child mono process. Path.Combine only forms a string and creates nothing on disk. Unless something else has made that folder, the process starts with a HOME that does not exist. The program, mono, or any GTK/XDG lookup may then fail or behave differently from a normal user setup. I also want Heim to be an absolute path, so the child does not resolve it against its own working directory.

Directory.CreateDirectory does both jobs in one call. It is idempotent, so it is harmless if the folder is already there, and its FullName gives the absolute path. I will not create ".config" myself. Whether the program writes its defaults there is the thing the test should check, so I leave that directory for the program to create.